Several loops across the codebase use cryptic, abbreviation-style local names that make the code hard to read. In the business-layer routine that merges condition-transition rows into a list of MO.CondicoesTransicoes, the loop variable is called Tct. That name sits next to the row object ct, and the two are easy to confuse when reading the matching and field-filling logic. I'd like these names replaced with descriptive ones so the merge logic reads clearly. Behaviour must stay exactly the same.

The loop walks lst looking for an entry whose IDCondicao equals ct.IDCondicao. When it finds one, it sets exist to true and fills in fields from the current DataRow dr. On the success branch, chosen by Convert.ToBoolean(dr["Sucesso"]), it fills IDCondicaoSucesso and IDPassoParaSucesso. Otherwise it fills IDCondicaoInsucesso and IDPassoParaInsucesso. Each field is written only while it is zero or below. The problem is purely one of naming. Tct and ct differ by a single letter, so a reader has to look twice to tell the list entry being updated apart from the candidate built from the row.

I'm renaming the loop variable to existente, which says what it is: the entry that already exists in the list. That matches the Portuguese naming used in the surrounding domain types and fits the existing "exist" flag. I'm leaving ct alone. It is probably used outside this loop, and renaming it would widen the change for no gain here. I considered rewriting the search as a LINQ Find, but that would change the structure, and it would risk changing the early-exit behaviour the nearby comment describes. A pure rename keeps the semantics identical.

Every reference inside the loop body has to be updated together. If one is missed it simply won't compile, so the compiler catches it. The same cleanup is being applied elsewhere in the project for names like MN, sex and pcp/pap. No behavioural test is strictly needed. An existing test, if there is one, should still check a few things. The first positive IDCondicaoNext and IDPassoPara win for each branch. Rows for a new IDCondicao create a fresh entry. A success row never touches the failure fields.